The main form code no longer builds. The connection-state checks that decide whether each docked window starts online compare the stored state directly against connection-state enum values. Several message boxes are raised through a `Show` call that does not resolve. The calls that set or read the modified mark on document titles name a `Functions` class that the compiler cannot pin to one type. I want the form to compile again with the same runtime behaviour. Each window should still go online only under today's conditions, and the same dialogs and modified marks should appear.

Right now the form keeps its connection state in `_conState`. This file compares it directly against `ConState.None` in many places: the `Online` flags for settings and time, the online argument passed to the load call for config project, and the online arguments passed to the Start* calls for diagnostics, parameters, documentation, watch pages, schedulers, calendars, trend, archive and mapping. It also does so in `StopDiagnostic` and in the `StartApp` decision after settings. The field declarations in the main form file type `_conState` and `_appRun` as `int`. `_appRun` is already compared against `(int)RainbowMode.Inactive` in these same expressions. So `_conState` has to follow the same convention: every comparison casts the enum member to `int`. The calls to `EvalConState` that pass `ConState.None` need the same cast. That method probably takes the state as an `int` too, but I still need to check its signature before relying on that.

The enum itself gains extra members, and `Stopped` is defined as equal to `None`. This keeps the other partial file's checks against `ConState.Stopped` the same as checks against `None` once they are cast. I'm keeping `> (int)ConState.None` everywhere here rather than switching to `Stopped`. Each condition should stay literally what it was, and "above None" is the rule the comments describe. Settings, project configuration, parameters, diagnostics and time need only a connection. Documentation, watch pages, schedulers, calendars, trend, archive and mapping also need `_appRun` above `Inactive`. None of the `&&` pairings should change.

Two other compile problems live in the same file. The message-box call is written as `QuanoZa.Show(...)`, but `QuanoZa` is the namespace name. That call shape probably never resolves to anything with a WinForms-style overload. The arguments are the standard text, caption, buttons and icon, so `MessageBox.Show` is the direct fit. I won't invent a wrapper: the other partial files make the same replacement, and one convention across the form is easier to read.

The second problem is `Functions`. `EvveDex.Functions` is used elsewhere, and the form files import both `EvveDex` and `RainbowComponents`, so the bare name is ambiguous. `ModifiedText` and `IsModifiedText` belong to the `RainbowComponents` helper, so I'll fully qualify those calls. That covers clearing the browser mark before documentation loads, setting the mark when a control reports modification, clearing it after a save, and the filter and clear in the save-on-close dialog. A `using` alias would also work. But fully qualifying the few call sites is explicit and doesn't change what other code in the namespace sees.

The edge cases are in the comparisons. Casting doesn't change the ordering, so a state equal to `None` (and therefore `Stopped`) still reads as offline, and anything greater reads as online. The method-group use `groupDocs.Where(RainbowComponents.Functions.IsModifiedText)` must still bind to a `Func<DockControl, bool>`-shaped overload, and I should check that once it's qualified. The HMI branch still sets `dataIntegrity` to false after the dialog, so `OpenDoc` keeps refusing the tab when the browser isn't docked.

The first check is a clean build of the whole form across its partial files, since the other partial files make the same casts and `MessageBox` replacements. Beyond that, a test should pin down the online decision. With `_conState` at `None` every window starts offline. With the state above `None` but `_appRun` not above `Inactive`, only the connection-only windows go online. With both above, all of them do. A second check: saving a document, or answering No in the save dialog, clears the title's modified mark, and only marked documents are listed in that dialog.